Two editor glitches need fixing. Expanding the selection to enclosing tags sometimes selects a wrong range when the tags around the cursor don't actually pair up. The Format menu also keeps stale enabled or checked states when no edit box is active. It should reflect that nothing is editable.

In the tag-selection code, once both ei and si are found, a loop walks si backward and ei forward through targetTags while the tags pair up. Then ei-- and si++ step back to the last good pair, and the range is applied if ei > si. That check alone cannot tell whether the loop matched anything. If it stops at once, the step-back can leave ei below where it started, yet still above si, so a bogus range from targetTags[si].Pos to targetTags[ei].Pos + 1 gets selected. I'll keep the starting ei as firstEi and require ei >= firstEi as well as ei > si. A test should pin down that unmatched tags leave startSel and endSel unchanged, while a normal matched pair still selects correctly.

For the menus, the handler only calls updateFormatMenuStatesEx when ActiveEditBox is non-null. So with no active box the items keep whatever state they last had. I'll call it whenever editable is non-null, even with no active box, and let it reset the items for a null box. Its null handling still needs a look.